Players need to page through the settings screen's tabs with a next control, and the settings choices must still persist. Backing out of settings should leave the settings panel fully closed. Achievements should also open on the first click after returning from settings.

The settings test currently toggles preview mode, sets the flap strength slider to 0, opens credits and backs out twice, then restarts and checks that the mirror preview and a flap strength of 0.5 persisted. It never exercises tab navigation, and it never checks that the settings panel is gone afterwards. I want it to click CarouselNext, assert that Settings.tabs.SelectedIndex becomes 1, and assert that "FitFlapSettingsPanel" is absent from Game.ShownPanels() after the two Backs. The slider and credits steps stay, so paging tabs must not disturb values set on the first tab.

The achievements wall test currently clicks Achievements once without checking the result, right after backing out of settings, and only then asserts on a second click. That probably hides a return from settings that does not leave the menu ready. I move the unchecked click to just after Game.Start, so the asserted click is the first one after Back. The wall must open there and reach state 3007. The calibration and after-flight tests also change, and they probably depend on the same flow and need a look.